The explosion's trigger handler in ExplosionMy is harder to read than it should be. The collider parameter has a terse, nonstandard name. The enemy check uses a redundant explicit bool cast. It should read like idiomatic Unity code without changing how damage is dealt.

Right now OnTriggerEnter takes a Collider named col. It tests `(bool)col.GetComponent<Enemy>()` together with a check that the transform is not already in hits. When both pass, it calls TakeDamage with explosionDamage and records the transform, so each enemy is damaged once per explosion. The explicit cast to bool adds nothing, because Unity's Object already converts implicitly to bool. The name col also differs from Unity's conventional name for this callback parameter, which is other.

I'll rename the parameter to other and drop the cast. Unity finds message methods by name and signature, and the parameter name plays no part, so the callback keeps firing. The implicit conversion still does Unity's destroyed-object check, so behaviour is the same. I'm leaving the repeated GetComponent call and the once-per-enemy logic alone to keep this purely cosmetic. A test should confirm that an enemy re-entering the trigger is still damaged only once.